Text conditions such as Contains, StartsWith and EndsWith treat wildcard characters typed by the user as wildcards. Searching names for "_" or "%" matches nearly every row, not only the rows that contain that character. This happens in generated SQL, in Entity SQL and in DataView filters. It also happens when parameters are used. Between and NotBetween conditions also need to work in DataView filters. Saved queries should write an expression's data type under its first enum name ("String") in both the XML file and the dictionary/JSON form, so the files stay stable and predictable.

Today AddWildSymbols in the shared builder base only decorates the value. StartsWith gets "%" appended, EndsWith gets it prepended, and Contains gets both. For the Not variants it strips "Not" from the operator ID first. The value itself goes in untouched, so a "_" or "%" the user types becomes a live pattern character. A Contains search for "_" turns into LIKE '%_%', which matches any non-empty name. That is the core bug. Every builder derived from this base inherits it: plain SQL, the Entity SQL builder and the DataView filter builder.

The fix belongs in AddWildSymbols, because it is the one place that knows which part is the user's value and which part is the operator's pattern. I plan a protected virtual EscapeWildSymbols that runs on the value before the wildcards are added. For SQL and Entity SQL I prefix '!' to every '!', '%' and '_'. I escape '!' itself as well, so a literal exclamation mark survives. When anything actually changes, the method sets escapeDef to " ESCAPE '!'". The builder already appends that clause to the condition, so values without special characters produce exactly the SQL they produce today. I considered bracket escaping ("[_]") for SQL too. That form is dialect-specific, while ESCAPE is standard and also works in Entity SQL, so the override with brackets is reserved for the DataView builder only. A DataView RowFilter has no ESCAPE clause. There '*' and '%' are the wildcards and '_' is an ordinary character, so that override wraps '%' and '*' in brackets. This needs System.Text.RegularExpressions in that file.

There are edge cases to check. escapeDef has to be cleared for each condition, or one escaped condition would leak its ESCAPE clause into the next LIKE. I still need to look at where escapeDef gets reset. The parameterized path matters as well. With BuildParamSQL the escaped value ends up in query.Params, so the ESCAPE clause must still appear in the SQL text, and a parameter value of "%" has to match only "Eve%". Null values and operators other than the three LIKE families are returned unchanged, as before.

Between in the DataView filter needs a look in the DataView builder. RowFilter expressions probably do not accept BETWEEN directly, so Between and NotBetween likely have to become a pair of comparisons (and the negation of that pair). A test with ids 2 and 3 should pin down both operators.

Separately, the saved dtype uses dataType.ToString(). When an enum value has more than one name, ToString is probably not guaranteed to return the one we expect. Both SaveAttributes and SaveToDictionaryCore should write Utils.EnumName(dataType), which gives the first declared name, so XML and dictionary output agree. That helper still needs a look to confirm it returns the first name.

For tests, I'll extract a FilterNames helper that builds the DataView filter over an in-memory table. The table gets two extra rows, "Dan_" and "Eve%", in Oslo. The existing Any/All test keeps expecting Alice and Bob, since neither new row matches its conditions. A new SQLite test inserts the same two rows. It checks that Contains "_" yields LIKE '%!_%' ESCAPE '!' and returns only Dan_. It then switches the value to "%" and rebuilds with parameters, expecting only Eve%. The DataView filter should likewise select only Eve%. The Entity SQL test gets a StartsWith "A_" condition and expects LIKE 'A!_%' ESCAPE '!'. The round-trip test asserts "dtype":"String" in the serialized dictionary and dtype="String" in the saved string.